Three filters in the surveyor point logic return the wrong rows. The monthly point history for a member hides every record whose month number matches the current month, so last year's same month goes missing. The event list for a task type returns every active event, whatever task type is asked for. The surveyor point report filters year and month separately, so a range that crosses a year boundary, such as November to February, drops months that lie inside it. Each should return exactly the rows a user would expect from the request.

In the point-of-months history, the query for the member keeps a row when its PointYear and PointMonth both differ from today's, or when the year matches and the month differs. So any row from another year with today's month number is dropped. The intent is to leave out only the current month of the current year, and that is simply "year differs or month differs". A test with a row from one year ago should then show it in the total: with this month, last month, two months ago and a year ago, TotalRecord becomes 3.

GetEventList accepts taskTypeId but never uses it, so callers get every active event. I filter on TaskTypeId as well as IsActive and keep the OrderByDescending on Sort. Test seeding has to give EventList rows a TaskTypeId, and asking for "INS" should return only the "Photos" event. Callers that depend on the unfiltered list probably still need a look.

The report filter in GetSurveyorPointReport bounds PointYear and PointMonth on their own, so a cross-year range keeps only months between the two month numbers. Rather than build a DateTime per row, which may not translate well to SQL, I turn year and month into one number, year times 12 plus month, for each of sDate and eDate. I compare the same expression on the row. This stays simple arithmetic in the query and, as before, ignores the day parts and the time on eDate. A single-month range should still return only that month. A test with a December 2000 row next to a March 2001 range pins down that nearby months in other years stay out.